The enum InputDataFormattingType has been renamed and consolidated. Several designer files still set InputDataFormatting to member names that no longer match it: String, Normal, Currency, PhoneUs, Number, Numeric, NumericDecimal, Integer. Those forms no longer build. Every text box should point at the current member that gives the same formatting it had before, so the client compiles and behaves the same.

In this collections control, prmTextBox1 and prmTextBox2 both set InputDataFormatting to InputDataFormattingType.String, and that member no longer fits the type. Plain-text fields elsewhere used Normal, which has the same problem. The current enum probably uses None for "no special formatting". So I map String and Normal to None, not to any member that would add behaviour. The other stale names get the same treatment. Currency becomes Money, PhoneUs becomes Phone, NumericDecimal becomes Decimal and Integer becomes Int. Both Number and Numeric become SimpleNumericFormat.

Reverting the enum or adding old names back as aliases would leave two vocabularies in the code, so I edit the designer assignments directly. All other properties in this file stay as they are, including Mask, MaxLength and Location. I still need to search the whole solution for any leftover use of the old names, including code-behind. A useful check is a build, plus confirming that these two text boxes still accept free text without formatting.